On machines whose regional settings use a comma as the decimal separator (German, for example), filling in missing ray points puts the fillers at the wrong depths when the move step is fractional, such as 0.25. Results must not depend on the user's locale.

Several places work out how many decimal places a fractional move has by calling ToString() on the float and splitting on '.'. The comment near nBase says this sets a scale: a Move of 0.25 gives nBase 100 and an integer step of 25. ToString() uses the current culture, though. Under de-DE, 0.25 prints as "0,25", so the split finds no '.' and nLen falls back to 1. The scale then comes out wrong, and so does the filler stepping. The code that calls Split('.')[1] directly probably throws outright. I'll format with CultureInfo.InvariantCulture at every such split: the nBase calculation, the output tool, the control's nStep, and the curve views. I could split on the current NumberDecimalSeparator instead, or count decimals arithmetically, but forcing invariant formatting is the smallest fix that leaves the existing logic alone. Counting decimals arithmetically also risks float rounding errors.

The test runs completionRayInfo under de-DE. It uses one valid point at 0.5, a range of 0.5 to 1.0, and a move of 0.25, with the other arguments passed as they are. It asserts that the sorted depths are exactly 0, 0.25, 0.5, 0.75 and 1.0. It restores the original culture before asserting, so a failed assertion does not leave de-DE set for later tests.